The export code in ContentExport is hard to follow because several locals have meaningless names. The foreach variable in the content-link scan, the folder-to-files map built before zipping, the path returned from moving a file into the export folder, and the SFX palette track loop variable are all called things like item2, str or dictionary. A reader has to trace each one back to work out what it holds. I want these locals renamed so each name says what the value is. Export behaviour, including the .arkenpack archive layout and the paired meta/data handling, must stay exactly as it is.

In the export path, ContentExport loops over content and calls ScanContentLink on each entry, and that entry is named item2. It then walks _filesToExport. Each file goes through FilesManager.MoveFileToExport, and the result is stored in another item2. The directory of the source item, with backslashes normalised and "MyAssets/" stripped, sits in str. The map from archive folder to the files it holds is just dictionary, and that map is what ZipUtil.Zip receives when exportToArkenpack is set. In the SFX palette handler, the loop over AllTracksAsContentItem also uses item2. Two of these item2 variables hold completely different things, one a path and one a content item, and str and dictionary say nothing about what they contain. That is the whole problem. The logic is fine and the names hide it.

I rename by role. The scan loop variable becomes metaPath, because it names what the entries are probably expected to be, though I should confirm that against whatever builds content. The moved path becomes exportedFile, since it is the copy's location under the export folder, which is different from item, the source. str becomes folder and dictionary becomes filesByFolder, which reads correctly at the ContainsKey, Add and Zip call sites. The track loop variable becomes track. I could go further and pull the folder computation into a helper or turn item into a clearer name too, but item is already distinct enough next to exportedFile. I want this step to be a pure rename, so it is easy to review and carries no risk of changing behaviour.

There is one subtle point about GetPairedFilePath. It is called with the exported path and not the source item, so the paired file it looks up is the one beside the moved copy. The old names made that easy to misread. The new name exportedFile makes it explicit, and I must keep passing that same value. The "Adding directory" log now prints folder, but the string it prints is unchanged. Everything here is local, so no callers need to change.

No new behaviour needs a test. An existing export test, or a quick manual export of a pack that has nested folders and meta/data pairs, should give the same archive entries under the same folder keys as before. That would pin down the paired-file and "MyAssets/" stripping behaviour.